When a managed subclass overrides decomposeForSave (for example on OdDbNavisworksDefinition), the value it writes to exchangeXData never gets back to the native side. Both overloads are affected: the version-only one and the one that also takes a save format. The native caller always sees whatever it had before, so an override cannot ask for extended data to be exchanged during a save-time decomposition. Overrides should be able to report exchangeXData back to the native caller through every director-enabled class, the same way the returned replacement object already comes back.

Right now the director callback delegates SwigDelegateOdDbNavisworksDefinition_52 and _53 declare exchangeXData as a plain bool. The matching SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 methods take it the same way. Inside, they pass it to the managed decomposeForSave override with out. That compiles, because the parameter is only a local copy, but whatever the override assigns stays in that copy. The native side marshals a value, not an address, so the flag is lost. Only the returned OdDbObject handle crosses back.

The fix is to make exchangeXData an out bool in both delegate signatures and in both director methods. Then the marshaller treats it as a pointer to the native bool, and the override's write reaches the caller directly. I prefer out to ref. The override itself is declared with out, so the value is always assigned and nothing needs to be read in. Handing it straight through keeps the director methods as simple one-line forwards. I considered copying into a local and returning the flag another way, but that would not match the native bool& contract the director is standing in for.

The delegates and methods have to change together. The delegate instances are built from these methods, so a signature mismatch will not compile. The same pattern is repeated in every director-enabled class that overrides decomposeForSave. Each of those needs the same edit, including OdDb3dPolyline and the other classes in this namespace. Doc comments there that describe the argument as by-value, or say the write is not sent back, must be corrected. The native director side probably already hands over a pointer; I still need to check that the registered callback type agrees.

A test should subclass a director-enabled type and override both decomposeForSave overloads to set exchangeXData to true. It should then trigger a save to an older DWG version that causes decomposition, and check that the native caller sees true. It should also check that the returned replacement object still arrives intact.